The CSS property readers in Dalronia.Xml.Css.Attributes alias Dalronia.Xml.IAttribute under the unclear name n1CC6Attribute. This makes FontVariantProperty and its siblings hard to read and search, and it hides that these members are the ordinary attribute interface. Every reader should refer to the interface by its real name, with no change in behaviour.

FontVariantProperty declares a using alias, n1CC6Attribute = Dalronia.Xml.IAttribute, and uses it twice. Once is the type argument of the keywords StringKeyDictionary built by AttributeFactory.CreateAttributeMap. The other is the return type of Read, which passes straight through to ReadKeyedValue. The alias resolves to the same type, so renaming it to IAttribute changes only how the source reads.

The smallest step is to keep the alias line and just rename the alias. Dropping it would instead require confirming that Dalronia.Xml is in scope in every file. This pattern recurs in many sibling readers, including FontSizeProperty, WordWrapProperty, ResizeProperty, TextJustifyProperty, TextIndentProperty, TextAlignProperty and the table-layout reader, where DefaultValue and its backing field also use it. All of them have to be updated together, and probably others beyond these. I still need to search the project for any leftover n1CC6Attribute. Read is probably part of the CompoundReader interface, so its signature must stay identical, which it does. The existing tests should pass unchanged. A build with no remaining references to the old alias is the main check.